The architecture tree view in this file refers to framework enumeration members that no longer match the current Alfa API. These include the tree info type, the text and reference column value types, the name column's link subtype in list rescan mode, the essential view mode check and the application selector type. The view should build against the current names and keep its behaviour: a two-column tree with a linked name column in list mode, only the first column in the reduced view mode, and a multi-select dataset picker for adding applications.

This view builds a tree dataset with Name, ID and ProjectArch columns. It marks the name column as a link when `RescanMode` is `PORescanMode.List`. When the view is in the reduced mode, it removes every column from the last down to index 1, so only column 0 stays. Further down, it opens a multi-select selector over Name, Version and ObjectState with the caption "Select Application To Add". Every one of these steps uses an enum member: `DSTreeInfoType.Extended`, `AlfaValueType.TextType` and `ReferenceType`, `AlfaDataSetColSubType.Reference`, `ObjectViewMode.Essential` and `AlfaSelectorType.Results`. These names don't line up with the member names the framework is probably using now, so I am moving each reference to its current counterpart: `RowId`, `Text`, `Reference`, `LinkToObject`, `Compact` and `DataSet`.

I am not adding compatibility aliases or wrappers. The other views are being updated the same way, and they also settle on `DSTreeInfoType.RowId`, so one consistent set of names keeps this file in step with them. For each member I still need to confirm that it means the same thing. In particular, I need to check that `Compact` is the mode this view should trim columns in, and that `DataSet` is the selector kind that consumes a dataset built by `GetDataSet`. A wrong mapping here would still compile but quietly change behaviour.

The column-trimming loop and its bound (`j > 0`) stay as they are. Its comment still says "essential mode", so I may reword it to match the new mode name. A test should check three things. First, the dataset is a tree with the three expected columns. Second, the name column gets the link subtype only in list rescan mode. Third, in the compact view mode only the first column survives. It should also check that the add-application selector still allows multiple selections over the given dataset.